The member page has no way to delete a member. A club that wants to remove someone, for example a person who has left, has nothing in the app to do it with, and their results stay in the data. Swiping a member in the list should offer deletion. After a confirmation that warns that all of that member's results go too, the member and their results should be removed and the list should refresh. A second problem: selecting a member with no results still shows the competitions and results of the member selected before, which is misleading.

The member view model loads members through MitgliederLaden and, for a selected member, loads their results. The result loader deserializes ergebnisListe and then, only when `ergebnisListe.Count > 0`, clears and refills MitgliedErgebnisListe and WettkampfListe. So when the query returns an empty list, neither collection is cleared, and the previous member's competitions and results stay on screen. That is also the case after a member is deleted, so I fix it together with deletion. I move both Clear calls to just after deserialization, before the count check, so every successful load starts from empty lists.

For deletion I add an async LoeschMitglied command that takes the Mitglied as a parameter. The swipe item binds to it, so it acts on the swiped row rather than on MitgliedWahl, and the user can delete a member without selecting it first. The page's SwipeItemDelete_OnInvoked only deselects the member when it is the selected one, so it is not still shown for editing. The command gates on ButtonSichtbar, the same CanExecute that the other editing commands probably use, so it follows the same visibility rules. The setter that already calls NotifyCanExecuteChanged on UpdateMitgliedCommand and NeuesMitgliedAnlegenCommand has to notify LoeschMitgliedCommand as well, or the swipe stays stuck in its first state.

Inside the command, a null member returns at once. Missing internet gets the same "Kein Internet" alert used elsewhere. Then a DisplayAlert confirmation names the member's Fullname and states that all results are deleted too. Only on "Ja" do I issue two statements through DatenSpeichern.speichernMitSql against the club's tables: one deletes the row from ver_mitglied by Id, and one deletes rows from ver_ergebnis by Id_mitglied. The two calls are not atomic. If the second fails, results would be orphaned, and whether the backend allows a transaction still needs a look. Afterwards I reload with MitgliederLaden(CbAktivMitglied) so the active/inactive filter is kept. The Views.Dialoge using is no longer needed here.

A test should check four things. First, that a swipe-delete with "Ja" removes the member from the list and leaves no ver_ergebnis rows for that Id. Second, that answering "Nein" changes nothing. Third, that deleting the currently selected member clears the selection. Fourth, that selecting a member with no results after one with results shows empty competition and result lists.